Printing a grid/timescale layout can hang or crash in edge cases. If a single visible row is taller than the printable page, pagination never moves past that row and loops forever. When there are no columns, adding the legend page divides by zero while working out the column index. The zoom search that fits content to page height can also recurse without end once its range stops narrowing. Printing should always finish and produce pages, even with oversized rows, zero columns or a tight zoom range.

In the row-banding loop, a row is added to the current band only when `dy + rowHeight <= PageSize.Height`. A row taller than the page never passes this check, so the band ends up empty, `i` does not advance, and the outer while loop runs forever. The existing comment admits this. I want to add a row alone when the band has nothing in it yet (`indexes.Count == 0`). An oversized row then gets its own page and is clipped, which beats hanging. Any row after it still follows the normal fit rule. A test should use one row taller than the page and check that pagination ends with that row on its own band.

Both legend cases compute `PageIndex % NumberOfColumns`. When `NumberOfColumns` is zero, that throws. I'll guard it and use column 0. I'm guarding at the point of use rather than forcing `NumberOfColumns` to at least one, because changing that value could shift the column layout somewhere else. A test should build a legend page with zero columns and expect ColumnIndex 0 and no exception.

In `SearchBestY`, the else branch recurses on `(middleZomm, biggestZoom)`. If the midpoint equals `lowestZoom`, probably because the bounds are adjacent and the midpoint rounds down, the recursive call gets the same range and never ends. When that happens I'll return `lowestZoom`. It is the best zoom already known to satisfy the search, so this ends the recursion without changing results for wider ranges. A test should call the search with adjacent bounds and confirm it returns.